Across the Magento 2.3 shop connector, many methods assign a value to a local variable on one line and return it on the next, with nothing else done in between. This pattern shows up in the adapter factory methods, the product link export call and the REST resource deserialization paths. It adds noise and draws analyzer warnings. Simplify these spots to return the value directly, with no change in behaviour, so the connector code is easier to read and review.

In this file, goGetOrderAdapter, goGetProductAdapter, goGetCategoryAdapter and goGetGeneralAdapter each get a client from goGetClient, build the matching adapter, put it in a local such as oOrderAdapter or generalAdapter, and then return that local. The export-links method inside its try block does the same with bIsAssociationTransferValid: it stores the result of ExportProductLinks and returns it right away. None of these locals is used again or logged. They add no value, and the analyzer reports them as an unnecessary assignment. The same pattern shows up in the resource classes, where responseresult, entity or result only hold the output of JsonConvert.DeserializeObject for one line, and in a catalog-description helper that returns a Recordset.

I keep the client local in the factory methods. It names what goGetClient returns and keeps the constructor call short, so inlining it would not make the code clearer. I only fold the final assignment into the return. In the export-links method the return stays inside the try, so an exception from goGetProductAdapter or ExportProductLinks still reaches the existing catch (Exception ex2) as it does today. In the resource files the explanatory comments above the returns stay in place, and so do the else branches and the throw paths.

The change is purely mechanical. Evaluation order, exception flow and return types all stay the same, so I need no new tests. The existing tests for the adapters and resources should pass unchanged. If I want a check, a test can confirm that each factory still returns a non-null adapter of the expected type for a valid shop.